The checkbox component, and several sibling UI components, carry noisy code. Single parameter names are wrapped in one-element arrays before being passed to CheckParameter. Booleans are compared against true explicitly, and there are redundant casts and parentheses. This makes the action-handling code harder to read and keeps unused array-based overloads alive in the parameter profile. The wanted outcome is simpler, idiomatic checks with identical behavior. Misspelled or abbreviated local names should be cleaned up in the same pass.

Right now the checkbox's BaseInteractableActivate, BaseInteractableSetParameter and value getter all call CheckParameter with a fresh one-element string array for "setcheckboxgroup", "setstate", "toggle", "interactable" and "ison". The profile already has a single-string CheckParameter, and the array overload for plain names just runs Any over the names calling that same single-name check. So passing the bare string gives the same answer without allocating an array on every action. Toggle and SetState also write `toggle.isOn == true` and `TryParse(...) == true`, and ActivateBaseName wraps its ternary in an extra set of parentheses. None of that changes semantics, so I can drop it.

I'm switching callers to the string overload rather than keeping arrays "for future multi-name checks". No call site here checks more than one name. Once the button does the same, the array overloads that take an IndexType appear to have no remaining users, so I plan to delete both, including the one with the out p_fieldIdx. Before I do, I still need to search the project for any other callers. I'll leave the plain string-array overload in place since it's cheap and may still be used. Alongside this I'm renaming rectTrsf to rectTransform in the button and l_isInteractible to l_isInteractable in the input field. In the image aspect calculation I'm dropping the second float cast, since one float operand already forces float division.

The main edge case is that the rewrites must stay exactly equivalent. bool.TryParse still assigns its out value before the check, and the group and state logic stays as it is. A test should confirm that each action name still dispatches to its handler, that "interactable" still sets toggle.interactable, and that "ison" still returns the isOn string.